In ItemController.playGetAnimation, the spawned pickup effect is held in a variable named `ga`, which tells a reader nothing. Local names should say what they hold so the method is easier to follow. The same terse-naming cleanup is happening in sibling controllers, and behaviour must not change.

Today playGetAnimation instantiates pfGetEffect at the item's position, parents it under spawnController.transform, and copies the item's localScale onto it. For gold items it sets the particle system's main.startColor to appliedColor. It then destroys the object after 1 second. All of that works. The only issue is that the instance is called `ga`, and a reader has to trace the Instantiate call to learn it is the get effect. I'm renaming it to `effect`, which matches the prefab field and the method's purpose. MushroomController's playGetAnimation has the same shape, so I'm giving it the same name to keep the two consistent.

The rename is purely local. Every use sits inside this method: the scale assignment, the GetComponent call in the isGoldItem branch, and Destroy. I need to catch all of them or it won't compile, and I need to avoid clashing with `main` or any field. No test is needed beyond confirming the pickup effect still spawns, scales, tints gold, and disappears as before.